Sync, backup, clear, storage and file-transfer operations across the device services return a handle type with the unclear name AGK. Callers can't tell from signatures that they get back an asynchronous device task they can wait on. These operations should return a clearly named device-task abstraction, consistently everywhere, so the API reads plainly and implementations stay interchangeable.

Today this sync class stores its in-flight operation in pendingSync as an AGK. Both Z overloads return AGK, the handler-and-state form delegating with a progress range of 100. NHB reads pendingSync into a local AGK, and when syncState isn't ZGK.AB it starts a fresh Z(null, null) and returns its BE() result. Nothing about AGK says "running device task", so I'm retyping these to IDeviceTask. I'm not wrapping AGK or adding an alias beside it, because every service shares the same return type. A partial switch would make the interface members stop matching. So the other sync classes and the Symbian services have to move together: their Z, AB, XB and YB, and the file-manager CK, WJ, IF, AK and HB.

Behaviour should not change. The callers still rely on BE() and BE(-1), and ITK and TTK are returned as tasks, so I need to check that they implement IDeviceTask. Some stubs return null, and NHB calls BE() on Z's result without a null check. That null handling stays exactly as it is. A test should pin this down: it waits on a returned task and asserts the same completion result as before.